The sound toggle in the pause screen and main menu reports the wrong state: unmuting sets the "sound off" flag, and muting sets the "sound on" flag. Also, resuming from pause leaves the game marked as paused. The flags should match the actual audio and pause state so the UI shows correctly.

In pauseGame, the audio toggle flips audio.mute correctly, but the flags are swapped. When the source is muted and I unmute it, sound_off becomes true and sound_on false. Muting does the reverse. Whatever reads these flags, probably the button labels or icons, therefore shows the opposite of what is playing. Menu_Main has the same inverted assignments in its toggle, so I fix both places. Separately, the resume branch sets Time.timeScale back to 1.0f, resets pausedButtonText and hides guiText, but never clears paused. Any logic that checks paused still thinks the game is stopped. I add paused = false to that branch, next to the other resets.

Deriving the flags straight from audio.mute would be tidier. I keep explicit assignments to avoid touching the code that reads the flags, which still needs a look. A test should pin down three things: after unmuting, sound_on is true and sound_off is false; after muting, the reverse holds; and after resuming, paused is false.